Replies that do not start at the beginning of the receive buffer are parsed wrongly. When a reply sits at a nonzero offset, the paging reply reads its dates, page numbers, record count and records from the wrong spot in the decrypted body. It then gets garbage, throws on a number, or drops the records. Sibling replies have the same fault. The body should be read correctly wherever the reply sits in the incoming buffer, so that callers can hand in a slice of a larger buffer. A test should cover a shifted buffer.

Right now SetBytes decrypts the body with SEED.Decrypt. It takes its source from b at off + FepHeader.SIZE and writes the plaintext into enc. Every field read after that, for the start and end dates, total page, current page and data count, adds off to FIELD_OFFSET. So does the starting index idx for the record loop. The source position was already accounted for when decrypting, and enc is its own array, so the body is probably laid out from index 0. Adding off again shifts every read by the offset of the reply in the caller's buffer. With off 0 nothing looks wrong, which is likely why it went unnoticed. With any other off, the strings come out misaligned and int.Parse can throw FormatException. The range check on idx + _dataNum * recLen against enc.Length can also trip, which sets the count to 0 and reads no records.

The fix is to index enc by FIELD_OFFSET alone and to start idx at FIELD_OFFSET[DATA_NUM] + FIELD_LENGTH[DATA_NUM]. I keep off where it belongs, in the read from b for the decrypt call. The existing bounds check then measures against the real plaintext layout. The comment saying nine records need 30 + 9 * 98 = 912 bytes "with off 0" should drop that qualifier, because the figure no longer depends on off. I don't want to copy the body to the front of the buffer or pass off = 0 from callers. The offset parameter exists so callers can pass a slice.

The same mistake probably appears in the other replies that decrypt into a fresh array. The issue and reset replies add off when reading their decrypted buffer. The help reply starts its string at off and trims off extra characters from the message. Those all need the same correction. The clock reply is the opposite case: it reads straight from b without decrypting, so it needs off added to both its length guard and its byte reads.

A test should place each reply three bytes into a larger buffer and call SetBytes with off 3. For each reply it should check a value that only comes out right when the body is read from its true position: the start date, the help text, the OTP, the serial number, and the clock value from four raw bytes.